When a USPS rate reply, domestic or international, is read into a result that already holds the matching package, the package's weight grows. The reply's pounds and ounces are added onto whatever the package already carries, so a package rated twice ends up with roughly twice its real weight. That weight then feeds every later step that reads the rated package. Reading a reply should leave the package holding exactly the weight the reply reports, however many times the same package is parsed. Both the domestic and the international rate tests should confirm this.

Both USPS reply parsers, `RateResponseParser` and `InternationalRateResponseParser`, handle a `Package` node by finding the matching package in the result. They copy the zip codes, then call `p.Weight.Add` twice, once with the node's `Pounds` and once with its `Ounces`. Their own comments say the reported weight is added onto what the package already holds. A package starts with a weight from the request, and each parse of the same node adds more on top, so the weight never settles on what the reply says.

I want the reply's weight to replace the stored one. The smallest change is to make the pounds step call `SetTotalWeight(WeightUnits.Pounds, …)`. That clears whatever was there and writes the pounds, and the following `Add` of ounces then completes the reply's value. I prefer this to a separate reset before the two adds, because one call covers both jobs and the ounces line stays as it is. I prefer it to skipping the weight update for packages that already exist, because matching an existing package is the normal path. The two parsers get the same fix, and the comments in both need rewriting so they no longer describe the adding behaviour. One edge case needs a look: a reply with no `Pounds` node. The weight would then probably be reset to zero plus the ounces, which is still the reply's view of the package.

The tests should load `usps.Reply`, run the matching `ParsePackageNode` a second time on the same `result`, and assert the total in pounds is unchanged. For the domestic case that is still 5.5. The international test reply has no weight fields at the moment, so I'll give it `<Pounds>3</Pounds><Ounces>4</Ounces>` and expect 3.25 pounds after re-parsing.